The DAL does not build cleanly. The `Query<long>` call in `QueryStockId` passes a bare `null` where the compiler cannot tell which overload is meant. Callers also have to supply a stock id to `QueryStockId` even when they have none. I want it to compile, and I want callers to be able to omit the id.

`QueryStockId` builds a `Select FID from T_BD_WAREHOUSE ... order by FSeq` query and runs it with `conn.Query<long>(sqlStr, null, null, true)`. The third argument is an untyped `null`. Probably more than one `Query` extension overload accepts a reference type in that position, so the call is ambiguous and the build fails. Casting that argument to `(IDbTransaction)null` picks the transaction overload explicitly without changing behaviour, because no transaction is passed either way. I prefer this to switching to named arguments, since the cast matches how the same call is being fixed elsewhere. The waybill id query has the identical pattern and needs the same cast.

I also give `StockId` a default of `0` so callers can leave it out. How the method treats a zero id depends on how `term` is built, and that still needs a look so the default means "no specific stock". A test should check that the query still returns the first `FID` by `FSeq`, and it should cover calling the method without the argument.